The launcher's menu setup builds its separator item from a hard-coded "-" literal, with only a comment saying it matches MENUSEPARATOR. If that value ever changes, this menu quietly drifts out of step. The separator should come from the single shared definition.

Right now the launcher's menu initialisation creates the separator as new MenuItem("-") and leans on a comment claiming "-" is the same value as MENUSEPARATOR. That is a duplicated magic string. It works only while the two stay equal, and nothing enforces that. Any code elsewhere that recognises separators by comparing against MENUSEPARATOR probably expects this item to match, so a change to the constant would break the link without a compile error.

The fix is to pass MENUSEPARATOR itself to the MenuItem constructor and drop the explanatory comment, which the code then states directly. Behaviour does not change as long as the constant really is "-", so I still need to check its definition and confirm it is reachable from this scope. I should also search the file for other literal "-" separators that should switch over the same way. A test could assert that the separator item's text equals MENUSEPARATOR.